In the test DownloadStepGuidFileManagerTakesCachedFilesAndWritesTheSimFileTheServerHolds, the GUID for the condition file that the server does not hold is named `step`. The name suggests a step file and confuses readers, since a separate `expr` GUID is the actual STEP file. It should be renamed so the test reads clearly.

The test declares four GUIDs: cnd, step, sim and expr. The one called `step` is only used to build a GuidFile of type CND, and a comment beside it says the server holds no such file. The real STEP-typed file uses `expr`. Anyone reading the list sees "step" next to GuidFile.Type.CND and has to stop to work out whether it is a mistake. The test's behaviour is fine. Only the name is wrong, and it misleads about what the test checks.

I'll rename it to `missing`, which says what that GUID stands for in the scenario: a file the download should find absent on the server. It is used in two places, the declaration and the list entry, and both need the new name. No assertions, types or other files change, so the test should pass exactly as before. I'll keep the existing comment, because it still explains why the file is missing.